The Word export in the OCR code has the font family "宋体" written out as a literal default in more than one helper, such as AppendCell and FontRunProps. I want a single source for the default body font, so that changing it later is a one-place edit and the helpers cannot drift apart.

Today AppendCell and FontRunProps each take an optional fontFamily parameter defaulting to the literal "宋体". FontRunProps also falls back when the passed family is null or whitespace, and that fallback probably uses the same literal. Keeping copies in sync by hand is fragile. I will introduce a private const string, DefaultFontFamily, holding "宋体" and use it as the default for both parameters. A static readonly field would not work, because C# optional parameter defaults must be compile-time constants. An overload-based default would add surface for no benefit.

The value itself does not change, so the generated document output should stay byte-identical. I still need to search the file for other "宋体" literals, including the whitespace fallback in FontRunProps and any callers passing it explicitly, and point them at the constant. A test should check that a cell built without a fontFamily, and one built with an empty string, both render runs with the "宋体" family.